The live location sharing code is out of step with the rest of the app. The Share and Shared toolbar commands, their click handlers and the shared-locations polling still call the older names for the icon, dialog, offline and network-check helpers. We want this code to follow the current names so the project builds again. The two commands should also appear according to their own features rather than one full-version switch.

Right now the Share and Shared toolbar commands take fixed icons from IconFactory.Share and IconFactory.Shared. Both are gated on Platform.Instance.IsFullVersion. Their handlers open ShareControl.LocationSharingDialog and SharedControl.SharedLocationsDialog. PollSharedLocations first checks Networking.Disabled and then Network.IsAvailable(). The surrounding project has moved to new names: the settings copy, ShareLocation, GpsStateChanged and the renamed orientation values. So I am updating this file to match. The icons will come from IconFactory.GetToolbarIcon with the "Share" and "Shared" keys. The dialogs will open through ShowDialog and ShowDialogShare. The poll will use PlatformDependant.Offline and Network.IsNetworkAvailable().

I am not keeping one shared flag for both commands. Share will depend on the share-location feature and Shared on the live feature, because the two can reasonably differ. The kG holder name is unclear, so I still need to confirm it is the right place for these flags. The order inside the poll stays the same. Offline reports Ready with an empty message and returns. No network reports AppResources.TextNoInternet as an error. A test should pin down that each button's Allowed follows its own feature. It should also check that the poll stops with the right status in both cases and that the icon keys resolve.